The test helper `Find` in `GameTests` returns a `Transform` and dereferences `.transform` right away. This means it cannot be used to assert that an object is absent, and it cannot be used to fetch components. Tests fall back to spelling out `Engine.objects.Find(o => o.name == ...)` inline, as in the Menu-absence check and the Level Manager lookup. I want a single name-based lookup that every test can use for transforms, components and null checks, so the tests read consistently and avoid duplicated lambdas.

Right now `Find(string name)` calls `Engine.objects.Find(o => o.name == name)` and immediately takes `.transform`. That works for the planet tests, which only need `localScale` or `position`. It does not fit the other two uses. `StartLoadsTheTutorial` asserts that "Menu" is gone, so the lookup result has to be allowed to be null. Taking `.transform` on a null result would throw instead of letting `Assert.Null` pass. The drag test needs `GetComponent<MouseDragScript>()` on the "Level Manager" object, which is a GameObject-level call. So both places repeat the raw lambda.

I could add a second helper, something like one that returns the GameObject next to the existing Transform one. That would leave two nearly identical lookups. It is simpler to make `Find` return the `GameObject` itself and let callers append `.transform` where they need it. The cost is a few slightly longer assertions in `PlanetsAreScaledByTheirMass` and `AClickPicksUpAPlanetWhichFollowsTheMouseUntilTheNextClick`. In exchange, one helper covers null checks, components and transforms.

To make this work, I change the return type and drop the `.transform` inside the helper. Then I replace the two inline lambdas with `Find("Menu")` and `Find("Level Manager")`, and add `.transform` to the four planet assertions. The expected strings and the play commands stay exactly as they are. This is a pure refactor of the tests, so the behaviour pinned down shouldn't shift. The Menu-absence check should still pass through the helper, because it returns null instead of dereferencing. I should also check that no other test further down the file still relies on `Find` returning a `Transform`.